The accelerometer setup code in the sample casts each Marshal.ReadInt32 result to int, though it already returns int. The noise makes the sample harder to read as a teaching example. The sample should read these values plainly, with behaviour unchanged.

In the accelerometer path, the code reads the support flag from lpSupport into iAccelerometerSupport. When that flag is 1, it makes several reads from lpEnable into iResult and acts on each, for example switching the accelerometer on before the rotation and screen-off settings. Every one of these reads wraps Marshal.ReadInt32 in an (int) cast. ReadInt32 already returns a 32-bit int, so the cast changes nothing. It only adds clutter to code that people copy from.

The fix is to drop the cast at each read and keep the surrounding logic exactly as it is. The early returns and the == 1 comparisons stay untouched. There are no edge cases, because the value and type do not change. Other files in this cleanup are probably tidied in the same spirit, such as the light sensor code, but they need their own look. No new test is needed. Existing accelerometer behaviour should just be confirmed unchanged.